The profile-alignment edit command expects the profile object to speak its own terms: the anchor axis, the offset found from it, whether the profile is aligned, and the tilt angle. Today the profile only offers the generic extras, bonus and bonus-included members, so the command cannot work with it. The profile should offer those terms too, without changing what is saved.

Right now the class gives access to its state only through the generic members: GetExtra and SetExtra over Bonus, ExtraSet over BonusIncluded, and Extras as the DirectionAnchor. The edit command aligns a profile to an anchor and refers to these same things by its own names. Axis is the direction and origin, the offset is the bonus, and being aligned is the bonus being included. The bonus being included starts unset, matching an unaligned profile. The command also records the tilt angle it finds, and the class has no place to keep that.

I will add thin aliases, Axis, GetOffset/SetOffset and IsAligned, that forward to the existing fields. That way there is one source of truth and not parallel copies that could drift apart. Angle is a new plain auto-property because nothing existing stores it. Every new property gets XmlIgnore, so serialization still goes only through SaveToXml/LoadFromXml and the same fields as before. Angle is therefore not persisted, which is probably fine since the command sets it on each run. A test should check that setting IsAligned or the offset shows up in ExtraSet and GetExtra, and that the saved XML is unchanged.